When the user picks a bare drive root such as "D:\" in the install folder browser, the chosen location loses its trailing separator. The install path built from it is then drive-relative rather than rooted at the drive. The install path should stay absolute in that case, landing in "D:\caltetix-platform".

Right now the selected path from the folder dialog always has its trailing backslashes stripped with TrimEnd('\\'). For a normal folder like "D:\Apps" that is harmless. For a drive root, "D:\" becomes "D:", which is a drive-relative path. When the product folder is combined onto it afterward, the result is probably "D:caltetix-platform", which resolves against the current directory on that drive rather than the root. The fix is to leave the path untouched when it equals its own Path.GetPathRoot, and trim only otherwise. That keeps the existing trimming behavior for every non-root selection.

I prefer this to dropping the trim entirely, because the later name comparison and the combine probably rely on there being no trailing separator on ordinary folders. I also add a comment explaining why roots are kept as-is. A test should check that "D:\" yields "D:\caltetix-platform", that "D:\Apps\" still trims to "D:\Apps" before the append, and that a folder already named caltetix-platform is not doubled.